The save buttons on our dialogs return OK only because the designer gives them that result, and each failed check has to undo it. In the date picker, a valid date ends with a plain close. The caller should get OK only after the date validates and the SIV total is worked out. A rejected date should keep the dialog open.

Right now, a date later than today shows a message, refocuses DateTimePicker1, sets DialogResult back to None and exits. Today's date passes, because the check is a strict greater-than. A valid date runs GetSIVTotal and then calls Me.Close(). The OK the caller sees does not come from that code; it comes from the designer setting on btnSave. If I clear that button property, as I plan to do across these dialogs, a bare Close() on a modal form would report Cancel. The handler has to say OK itself.

So on success I set Me.DialogResult to OK instead of calling Close. For a form shown with ShowDialog, that closes it once the handler returns, so the cursor reset afterwards still runs. This probably relies on every caller using ShowDialog, and the callers still need a look. I keep the None assignment on the reject path and rewrite its comment so it no longer refers to the button's result. I also need to clear btnSave's designer DialogResult. The other dialogs need the same treatment: each save or finish handler sets OK itself, and fmPI returns Yes for btnEnterTransaction. A test should check three things: a valid date returns OK only after the total is computed, a future date leaves the dialog open with no result, and today is accepted.